A custom boxer deleted while the player was in a league keeps his saved entry, marked deleted. After a restart he still shows up as a Quick Match opponent. He still counts as a registered boxer, so registering the next one costs a fee when it should be free. Registering his name again should give a single clean entry that is no longer marked deleted. Deleted boxers should stay gone, and a reused name should behave like a new registration.

Today BoxerAssociation builds _rankingList from _boxers and skips only entries with hide set. A boxer whose Deleted flag survives in PlayerPrefs is loaded back and ranked like any other, so Quick Match can still offer him. customBoxerCount returns _customboxers.Count, which includes that stale name. The registration fee probably depends on this count, which would explain why a player with no live custom boxers is still charged. When the same name is registered again, the new BoxerData is created without first dropping the old name from _customboxers. That risks listing it twice in NameList and NumCustomBoxer.

I'll skip data.deleted alongside data.hide when building the ranking. customBoxerCount will count the custom entries in _rankingList, so deleted ones drop out wherever the count is used. On re-registration, when an existing boxer is found, I remove his realName from _customboxers before creating the new one. I'd rather not purge deleted entries at load time, because the flag is kept on purpose for the league. The regression test seeds Drago as registered and deleted, then restarts. Quick Match "Prev" from the start must show Champ as the last opponent. Re-registering Drago must show the fee as "Free" and leave NumCustomBoxer at 1, with NameList/0 set to Drago and Deleted cleared. After another restart, "Next" must offer Drago, with no engine exceptions.